The payment box shown when a sale is paid ignores the shop's receipt settings. Whatever the Stock-tab choices say ("Print a receipt after each sale", "Show print preview", "Ask before printing"), the receipt and preview ticks open the same way every time, and the cashier can always change them. The ticks should open as the settings say. When the shop has chosen not to ask, the cashier should not be able to change them.

Accept_Pament already has public printRec and PrintPreview fields that tell the caller whether to print. The Load handler never sets checkBox1 or checkBox2 from them, so the ticks open in whatever state the designer gave them. Nothing lets the caller lock them either. I will give the form one more public field, AskPrint, defaulting to True so that other callers keep today's freedom. On Load I will set checkBox1 from printRec and checkBox2 from PrintPreview, and enable both only when AskPrint is true. This fits the existing pattern where the caller sets Gtotal, Climit and custID before showing the form, so I am not adding constructor parameters or having the form read settings itself.

In sale's Button3Click, before ShowPlexiglass, I need to set printRec, PrintPreview and AskPrint from settings 27, 28 and 29, each compared with 1. A test should pay a sale twice. With settings 1/0/0, the receipt tick should be checked and disabled and the preview tick unchecked and disabled. With 0/1/1, the receipt should be unchecked, the preview checked, and both enabled. Both sales should save as not held. The test must untick the receipt before pressing OK so that nothing actually prints.